In the shop helper's text-painting code, the vertical offset that centres a single line of text is held in a local called `yy`, which says nothing about what it means. It should get a name that reads as a vertical offset. How the text is drawn must not change.

The painting routine takes half of the spare height, `(rect.Height - font.Height) / 2`, and stores it in `yy`. It then builds a new rectangle shifted down by that amount and shortened by the same amount before calling `TextRenderer.DrawText`. The name `yy` is unclear, and in drawing code it is easy to mistake for a second y-coordinate rather than a delta. I am renaming it to `dy`, the usual name for a vertical displacement. The arithmetic, the rectangle and the format flags stay exactly as they are. The discount editor is getting the same kind of clean-up at the same time, where `q` becomes `canStore`.

This is a local rename only, so no callers or other files need changes. If the font is at least two pixels taller than the rectangle, the offset is negative and the text moves upward. That is also true today and stays the same. A test would only need to confirm that the drawn text lands in the same place as before.